Some local variables in this file still have generic placeholder names such as str2 and num2. One holds the SQL that pushes a single exchange rate (hl) across the project tree. The other holds the sortid given to a newly copied row in the xmb grid. These names say nothing about what the values are, so the save and copy paths are harder to read and review than they should be. The variables should get names that describe their purpose, and the statements that run and the values they write must stay exactly the same.

In the save path, str2 starts as an empty string. In one branch of the if/else it is set to an update on Cost_tj_prj. That update takes the hl of the row with xmid=1, stores 1 when that hl is empty, and writes the result to every row where pid=1 or pid=0. Later, str2 is appended to the batch list al, but only when it is non-empty. The batch then goes to the database in one call. In the copy path, num2 is the data row count (Rows.Count minus Rows.Fixed) plus one. It is concatenated into an update of sortid for the new gcid in Cost_tj_xmb. Neither name tells a reader any of this.

I'll rename str2 to updateSharedHlStr. That matches the update…Str pattern already used by updatebtypeStr, updateJjlbStr and updatejjlbStr right next to it. I'll rename num2 to intSortId, since it is an int and strSQL is beside it. I'm keeping this to a pure rename. The SQL text, the empty-string guard and the order in which items go into al all stay the same. Restructuring the branch or building the statements differently is outside this task and would mix a behaviour risk into a readability change. Every use of each name has to change together: the declaration, the assignment in the branch, the guard and the al.Add call for the first, and the declaration and its use in strSQL for the second. Probably the same kind of rename is worth doing in sibling files that still use placeholder names.

There is no new logic to test here, so the check is that nothing differs. Saving a project with an id other than 1 should still queue the shared-hl update. The path that leaves that string empty should still skip it. Copying a row should still produce the same sortid, for example 6 when there are five data rows.